The gear speed calculator no longer fits the calculator base class and the sensor interface it builds on. It calls the description, key list, entry map, sensor temperature and enabled state as methods, and it assigns its calculation to the wrong member, so it fails against the current API. It should set its description and calculation the way the base class expects, expose its keys and entries as the interface requires, and read sensor values correctly. The gear ratio and its guards should behave exactly as before.

Right now the constructor calls Description(...) as if it were a method and assigns CalculateGear to Calculation. Keys() and Entries() are declared as methods. The gear formula and CanCalculate call speed.Temperature(), rpm.Temperature() and IsEnabled() with parentheses. The calculator base and ISensor probably expose these as properties instead: Description is settable, the delegate member is Evaluator, Temperature and IsEnabled are read-only values, and the implemented interface most likely wants Keys and Entries as getters. That mismatch is the whole problem. The arithmetic is fine.

I could add method-style wrappers to ISensor or the base class so this file compiles unchanged. That would leave two ways to read the same value, and every other sensor and calculator already uses property access. So I'll conform this class to the existing API instead. I'll make Keys and Entries get-only properties that return the same two strings and the same entries dictionary. calibration.Coefficient() stays a method call, but I should check CalibrationData to confirm it really is a method there.

The logic has to stay identical. CanCalculate still refuses when either sensor is disabled, or when speed, rpm or wheelCircumference is zero or below, which avoids the divide-by-zero and negative ratios. currentCoefficient is still stored unrounded, and only the returned value is rounded to two places. Anything that calls Keys() or Entries() on this type as methods needs a look and probably has to switch to property access.

A test should construct the calculator, check that Keys yields the two expected strings, and check that Entries returns the backing map. It should check that a known rpm/speed pair produces the ratio from the formula, rounded to two places. It should also check that a disabled sensor, or a zero or negative input, produces no gear.